The debug "Construct Module" menu does not build. It relies on an asset-filtering call and on member, constructor and construction-service pieces that do not exist. The menu should compile and let testers construct QA-named carryables and other equipables from their definitions in-game.

Today the carryable list is built by calling `Filter` on the result of `ResourceAssetRegistry.AllDefs<CarryableDef>()`. That method probably does not exist on that sequence. The standard LINQ `Where` does the same job, so I switch to it and keep the predicate unchanged: skip definitions whose `AssetGUID` equals default, and keep those whose `name` contains "QA". I still need to confirm that `System.Linq` is imported in this file, since `ToArray` is already used. `Constructable<TDef>` holds readonly `name` and `guid` plus a lock flag and a construct action, but it needs a constructor that sets them. Rather than grow the nested generic class here, I make both it and `DebugConstructModule` partial and put the constructor in a separate part.

The other pieces come in alongside this. `IPresentableResourceAsset` gains default `name`, `GUIDUnion` and `IsLocked` members, with no loaded profile counting as locked. `EquipableManager` provides `ConstructCarryable` and its siblings. A test should pin three things. Only non-default-GUID, "QA"-named carryables (matched case-sensitively) are listed. Pressing one constructs it exactly once. A repeated press does nothing, because construction is refused when the item already stands.